Choosing a whole drive root such as C:\ as a folder is not recognised as overlapping the reserved storage area that sits at the root of that drive. Any path that contains the storage area, including a drive root, should be treated as overlapping.

The overlap check builds the area path from the drive root of the full path plus AreaName. It then reports overlap when the path equals the area, lies inside it, or is an ancestor of it. The ancestor test appends a directory separator to the full path before the prefix comparison. That works for a normal folder, but a drive root already ends with a separator. Appending another gives a doubled separator, so "C:\AreaName" never starts with it and the root slips through as not overlapping.

I will trim trailing separators from the full path before appending one. A root then becomes "C:" plus one separator, and an ordinary path is unchanged. I am not using Path.TrimEndingDirectorySeparator, because it deliberately keeps the root's separator and would not fix this case. AltDirectorySeparatorChar is probably already normalised by GetFullPath, but that needs a look. A test should cover four cases: the drive root reports overlap, a path inside the area does too, and both an unrelated folder and a sibling like "AreaNameX" do not.